In the data dialog for a new data source, picking a driver class such as the PostgreSQL driver is meant to fill in that driver's default JDBC URL. The data source object gets the URL, but the URL text box on screen does not change, so the user never sees the suggested default. The URL field should show the driver's default as soon as the driver is picked.

The driver-change handler in the data source control sets dataSource.JdbcUrl according to the chosen driver, for example "jdbc:db2://localhost:50000/" for DB2 and probably a PostgreSQL default in another branch. It assigns the property directly on the bound object. Probably DataSource does not raise change notifications, so dataSourceBindingSource never learns of the new value and txtJDBCUrl keeps whatever it showed before. The fix is to call dataSourceBindingSource.ResetBindings(false) after the switch, so every bound control reads its values again from the object. Passing false is right because only values changed and the schema did not. Adding property-change notification to DataSource would be wider and would touch other users of that type. Setting txtJDBCUrl by hand would skip the binding. I still need to check that refreshing all controls does not overwrite a control whose edit is pending, above all the driver combo that triggered the handler.

To pin this down, I extend the existing "Test connection..." theory. Inside the dialog it sets cmbDriverClass.EditValue to "org.postgresql.Driver", reads txtJDBCUrl.EditValue, and later asserts that it equals "jdbc:postgresql://localhost:5432/". The test then overrides the URL with the local test database so the connection check still runs as before.